The static helper in the plugin that wipes all Arsenal state is named `Void`. That name reads like the C# keyword and says nothing about what the method does, so anyone reading the level-end, checkpoint-reload and host-change hooks has to open it to learn that it clears everything. I want it renamed to something that states its purpose, with the same behaviour at every call site.

Today `Void(string why)` wraps the clears in a try block. Its own comment says one throw stops the clears after it, and the exception is logged, not rethrown. It is called from three places in this class: the `GameEvents.LevelEnded` lambda after `StrikeBursts.LeaveLevel()`, the `GameEvents.CheckpointReloaded` lambda after `StrikeVisuals.CloseReplay()`, and `HostChanged`, which is wired to both `MasterChanged` and `MasterMigrated`. The name is the only problem. `Void` looks like a type keyword, and someone skimming the hooks could take it for a no-op. I will rename it to `ClearAll`. That name matches the comment on `HostChanged`, which says all Arsenal state is cleared. The body, the `why` strings and the order of calls stay as they are.

The method is private static, so the rename should stay inside this class. I will still search the project for any other `Void(` reference, in case one exists, before I consider the rename finished. Since behaviour does not change, no new test is needed. An existing test that raises level end, checkpoint reload or host change and checks that state is cleared should still pass.